When a bracket in the base has a missing section modulus (Wx) or cross-section area (A), its console stress is reported as zero. That hides the load that can still be computed. The stress should keep whichever term has data, so the check stays meaningful.

Right now StressConsole1 is only computed when both brDB.Wx > 0 and brDB.A > 0. Otherwise it is set to 0. The value has two independent parts. The bending part is MomentXConsole1 / Wx * 1000. The axial part from the wind force is WindForce / A * 10. If a bracket record lacks one section value, the whole stress drops to zero. The term we could still evaluate is thrown away, and the bracket looks fully unloaded.

I'll guard each term on its own divisor. Each term becomes 0 only when its own Wx or A is not positive. The sum is then rounded to one decimal, as before. I'll add a short comment saying that a missing section value leaves its term out. When both values are missing, the result is still 0, the same as today.

A test should cover three cases. With only Wx present, the stress is the bending term alone. With only A present, it is the wind term alone. With both present, the result is unchanged. It is probably also worth checking that any consumer treating a zero stress as "no data" still behaves sensibly.